The tree view's before-expand handler does not build: its call to BrowseChildrenFrom passes named arguments that do not match the method's actual parameter names. Neighbouring call sites in the browsing parts have the same kind of mismatch. The call needs to target the real signature so the project compiles and expanding a node still starts a browse of its children.

Right now the handler sets e.Cancel from ClearDummyNode, doNotBrowse and the node's IsTreeNodeUpdated flag. It then calls BrowseChildrenFrom with names such as refreshIfChildrenAlreadyVisible, refreshVisibleNodeIfAlreadyPresent, options, goDown, expandAfter and informationTypes. The method instead takes isExpand, forceUpdate, forceRefreshView, selectedTreeNodeChanged, refresh2017 and informationTypesToUpdate, so the compiler rejects the call. I could rename the method's parameters to fit the call, but other callers probably already use the real names, so I fix the call site.

I map each argument by position. isExpand is true, which fits a before-expand event. forceRefreshView is BrowseNodeKinds.None. selectedTreeNodeChanged and refresh2017 are false; what refresh2017 means is unclear, and I still pass it. The information-type choice moves to informationTypesToUpdate: Error when the action is Expand or Collapse, Default otherwise. For forceUpdate I pass false instead of doNotBrowse. doNotBrowse already feeds e.Cancel, but I still need to confirm that forceUpdate means what the old name meant before I settle on that. A test should expand a node by mouse and by code and check that its children load, that only error information is refreshed on the user action, and that cancellation still follows the three conditions.